Listing vocabulary from the dictionary database returns the wrong entries. Both the full listing and the listing for one starting letter can include an extra item at the end of a range, past its last real entry. Each call should return each stored entry exactly once, in stored order, so callers can trust the lists.

In the loop that fills `aryVocab`, each word is appended as soon as it passes the next-letter check. Only after that does the loop check whether `g_Pointer > iEnd - 1` and break. So the read that takes the pointer past the end of the range still ends up in the list. That item is probably spurious, and the list comes out longer than the data. The fix is to move the append below the bound check, so the loop only appends a word it has read while the pointer is still inside the range. The early break when the next letter begins stays where it is, before the append. The rest of the loop keeps its current behaviour.

The tests should pin the exact output. For group "b", the list must be "bank", "bank", "bay": real duplicates stay. An empty group name must return false. For the full listing, the tests should check every entry, including the Thai words, once each in stored order, with nothing extra at the end.